The private field that tracks the launched application process in the installer's finish page model is misspelled "runingProcess". The typo makes the code harder to read and search. It should be spelled correctly, and the launch-or-bring-to-front behavior must not change.

FinishPageModel keeps a private Process field, currently named runingProcess, set from Process.Start(startInfo). When the launch method runs again, the field is checked: if it is non-null and HasExited is false, Utility.BringRunningAppToFront is called with it. Otherwise a new process is started and stored. The only problem is the misspelled identifier. It is easy to miss when searching and looks careless next to correctly spelled code.

I'll rename it to runningProcess everywhere it is used: the declaration, the null and HasExited check, the BringRunningAppToFront argument, and the assignment. The field is private, so nothing outside the class can refer to it. It is still worth a quick search for any other use inside the class, so nothing is left pointing at the old name. The logic stays exactly the same. A test, if one exists, only needs to confirm that a second launch while the app is running brings it to the front instead of starting it again.